A skin manifest whose JSON holds a literal null where an animation state, an animation clip, a notification sound entry or a tweak entry is expected crashes the validator with a null reference exception. It should instead fail validation cleanly with the same path-qualified error that a missing or empty value already gets. Skin authors then see which field is wrong, not a crash.

The validator trusts that the elements it walks over are non-null. When an animation state is validated, it reads dto.Animations straight away. The clip loop reads clipDto.File. The sound loop reads entry.File, and the tweak loop reads entry.Type. A JSON deserializer will gladly put null into a list slot, or into a dictionary value, when the manifest says null. In each of those places the property access throws, when a validation error should come back. The checks for a missing or blank value are already there. They just never consider the container object itself being null.

The simplest fix that keeps the error shape people already expect is to fold the null case into each existing guard. For the state, dto?.Animations short-circuits, so a null state reports "{path}.animations is required and must be non-empty". A null clip reports "must name a clip file", a null sound reports "{path}.file is required", and a null tweak goes down the same path as a missing type. I'd rather do this than add separate "entry is null" messages. Null and missing mean the same thing to an author, and this keeps the error paths stable. Other callers that iterate these same DTO collections probably need the same care and still need a look. Tests should feed a literal null in each of the four positions and assert on the exact error path and message. For tweaks, they should also assert that the method returns false.